The names used for the open flow are hard to read and inconsistent. Device types carry opaque codes instead of saying whether a unit is a manual or automatic lane or door. Manual-open results use prefixed door and lane variants for the same outcome, so subscribers must handle two values meaning "invalid access" or "presence". Session-handover statuses describe notifications rather than the handover's state. I want plain domain names throughout: a single result per meaning whether a door or a lane answered, and handover statuses that read as approved and completed. Behaviour must stay exactly the same.

Right now the open-result handler switches on ConnectedDevice.DeviceType. Zone_P, Zone_P_UPL, Zone_L_Short and Zone_L_Long go to OnDeviceOpenResultZone, and Door_P and Door_P_UPL go to OnDeviceOpenResultProximity. Each handler starts with manualOpenResult set to Na. It fills that in from the first feedback byte and publishes a ManualOpenResultTopic only when the flow is manual and the result is not Na. The door path checks IsManual and the lane path checks _isManualOpen. The door handler yields SessionCreated, Door_InvalidAccess or Door_LockDetected. The lane handler yields LPR_CreditCardError, LPR_MultipleIdsError, SessionCreated, LPR_NotOnLoop, LPR_InvalidAccess or LPR_S_AICFloop. The transferor lookup asks the platform service for a transferor id under NotificationWithParkerToOpenSite, then moves the site from that status to NotificationWithParkerExtendedToOpenSite, so the id is used for one open only.

The trouble is naming, not logic. The device-type codes say nothing about manual versus automatic or lane versus door. LPR_S_AICFloop is unclear to anyone reading it. Door_InvalidAccess and LPR_InvalidAccess mean the same thing to a subscriber. So do Door_LockDetected and LPR_S_AICFloop. Every consumer of the topic therefore has to treat pairs as one. I will rename the device types to ManualLaneProximity, AutoLane, ManualLaneZone, AutoLaneSecondary, ManualDoor and AutoDoor. The results become Unknown, Opened, InvalidCredential, InvalidPresence, FailedCreditCard, DoubleOpen and NotOnLoop, with the door and lane variants collapsed into one value each. The handover statuses become Approved and Completed.

One option is to keep the old members next to the new ones as obsolete aliases. For enums that means duplicate underlying values. That makes switch statements over them awkward and leaves two spellings in circulation. A translation layer at the topic boundary would hide the problem without fixing it. A straight rename across the solution is cleaner. The compiler will catch every reference I miss.

This file is not the only place affected. DetectionServiceBase switches on the same device types to choose EncryptV2 for lanes and EncryptV1 for doors, so those cases need the same renames. The feedback constants should probably be expressed through lane and door response enums, so the letters and bytes have names too. Topic subscribers, and anything that already tells door results from lane results, need a look. After the merge they can only tell them apart through other data the topic carries. I also need to check whether any of these enums are persisted or serialized by name, especially the session-transfer status. A rename would break values that are already stored. Numeric values should stay unchanged either way.

The Unknown sentinel has to keep its gating role. Outcomes that map to nothing must still be suppressed, and that includes the lane's "ID received" letter, the door's equivalent byte, and the failed-connect string. Each handler should keep its current choice of manual flag, and the lane path should keep its current unchecked use of ConnectedDevice. This work is renaming only. I should not reshape those conditions along the way.

A test should run through each device type and feedback code and assert the single published result, or Unknown when nothing is published. The cases are a lane answering with the open, double-open, credit-card, not-on-loop, invalid-credential and presence letters; a door answering with its open, invalid and presence bytes; the "ID received" answers; and a refused connect. For each case the test should also check whether the link is torn down, so behaviour is pinned alongside the names. It should check that the written payload decrypts to the user id with the right service per type. A separate case should give a pending handover and assert that the transferor's id is encrypted and the site moves from Approved to Completed.